The host-run test classes each slice the script output by hand to check what happens at the last "look". TimeTests, MovementTests and CombatTests each define their own private copy of the same "from the last occurrence" helper. Other test classes inline the same Substring/LastIndexOf expression, and in two places a longer expression that takes the text between the first and last occurrence. This duplication makes the assertions harder to read and leaves room for the copies to drift. The slicing should live in one shared place that all these tests use, and no test's behaviour should change.

In TimeTests the private static After takes the script output and a marker line. It returns everything from the last index of that line onward, and every assertion about the final "> look" goes through it. MovementTests and CombatTests carry identical copies. SkyTests, ControlsTests, LookTests and CommandTests write the same LastIndexOf substring inline. LookTests and ControlsTests also compute the span from the first "> look" up to the last one with a Substring call whose length is LastIndexOf minus IndexOf, which is easy to get wrong when retyped.

The natural home is the static Script class, since every test already calls Script.Run and the output string comes from it. I'll add After and a Between for the first-to-last span there, each with a short summary. Then every call site switches to the shared helpers, and the private copies go. Making each class's copy internal, or adding a base class, would still mean an odd choice of owner. Extension methods on string would widen the surface for every string in the project. Keeping the helpers on Script ties them to script output.

The semantics must stay exactly the same. After keeps LastIndexOf, so with a missing marker it still throws, just as today. For the marker "> look" it also still matches lines like "> look" within longer text exactly as before. Between keeps the exclusive end at the last occurrence, and it is empty when the marker appears once. I'm not changing other IndexOf slices, such as the "> wait 2" one in MovementTests, because it uses the first occurrence. The existing tests cover this well enough. If they all still pass unchanged, that pins down that the extraction preserves behaviour.